Calling Generate with a grid smaller than 2x2 makes the polygon generator spin forever, because no polygon type can fit. The call should fail fast with a clear argument error instead of hanging, so callers learn right away that the subgrid is too small.

Right now Generate loops. Each pass picks a random index into _polygonType with Random.Range and keeps retrying until CheckSubgridDimensions accepts the chosen type. The comment already admits the flaw. If gridPoints is below 2x2, no type passes, so the do-loop has no exit and the game freezes. I don't want to add a retry cap, because that would still return nothing useful and would hide a bad argument as random bad luck. Instead, before the loop, I'll check whether any entry in _polygonType fits the given grid. If none does, I'll throw an ArgumentException naming gridPoints. Once that check passes, at least one type is known to fit, so the random retry loop is guaranteed to end eventually.

A sibling generator has the same loop and gets the same guard. I'll keep the wording aligned between the two and update the comment. Edge cases: an empty _polygonType array also makes the check find nothing, so it throws too, which is better than Random.Range over zero length. Tests should cover three cases. A grid smaller than 2x2 throws ArgumentException with paramName "gridPoints". A grid where only one type fits always returns that type. A valid grid still returns a polygon.